The game only runs properly on Windows. Every image, save slot and production-equation path is written with backslash separators, such as the Earth map, the tree sprites, the resource icons, the starship frames and the SAVE slot files. On Linux or macOS a backslash is not a directory separator, so these assets are not found and saving or loading goes to the wrong place. I want every relative asset and data path in the project to resolve on any operating system, with the same folders and file names as today, so the game can be built and played off Windows.

Right now this class holds several hard-coded relative paths. These are the Earth map in telaPlanetaTerra, the image paths passed to each Arvore in TemplateArvores, the two save slot names fileNameSavePlayerData and fileNameSavePlanetsData, and the whole name-to-image dictionary behind GetFileNameImage, including its placeholder "resources\\noImage.png" for unknown or null names. All of them use escaped backslashes. Windows file APIs accept that, which is why nobody noticed. On Unix-like systems "resources\\h2o.png" is one file name with a literal backslash in it, not a file inside a resources folder, so every lookup fails.

The root cause is the separator character, not the folder layout. The smallest fix that works everywhere is to write the paths with forward slashes. .NET on Windows accepts '/' as a separator in file paths, and on Linux and macOS it is the only one, so one literal serves both. I could instead rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would turn a flat dictionary of constants, and constructor arguments like those for Arvore and StarShip, into computed expressions. It adds noise to dozens of entries and buys nothing that forward slashes don't already give. The same reasoning applies to the verbatim @"..." strings elsewhere: swapping the slash keeps them as simple literals.

This class is not the only place with such paths. The production-equation save and load calls under "equacoes" need the same treatment. So do the game initialisation, with its planet maps, the "Nova Manaus" fortress image, the starship front and back frames and the SAVE slot names in the save/load test. The same goes for the score control's icon fields, the builder tool's "tools images" bitmap and the player model's ships and trees. I'll search the whole project for remaining "\\" and @"...\" path literals so none is missed. The dictionary keys stay exactly as they are, because the comment says the same keys are used in the price table and must match exactly.

There are some edge cases to keep in mind. Moving off Windows also makes file names case-sensitive, and entries like "carvao.PNG", "creditosCarbono.PNG" and "toolConstruir.PNG" keep their mixed-case extensions. I have to check that the files on disk match that casing exactly, or the fix only gets halfway. Folder names with spaces, such as "images tree", "editado fbx" and "mapas planetarios", are fine as they are. I should also look at whether any serialized save data or .DAT equation file stores a path inside it. If one does, older files written on Windows would still carry backslashes and probably need normalising when loaded. Also, save files written by an earlier run on a non-Windows machine probably sit in the working directory under a backslash-containing name rather than inside SAVE, so they won't be picked up again.

Behaviour on Windows should stay the same. The folders and file names are unchanged, and only the separator differs, which Windows treats the same way.

For tests, I'd pin down that GetFileNameImage returns forward-slash paths for known keys and "resources/noImage.png" for an unknown or null name. I'd also check that no value in the dictionary, in TemplateArvores, or in the save slot names contains a backslash. A further check would go through every dictionary value and tree image and assert that the file exists relative to the working directory, which catches both separator and casing mistakes. Finally, a save-then-load round trip through the SAVE slot paths should produce files inside the SAVE folder and read them back.